The NT4-style registry export writes some values in a way that does not re-import correctly. Value names that contain backslashes come out unescaped. REG_NONE values lose their data, because only the type tag is written. Big-endian DWORD values come out as a bare hex string instead of the comma-separated hex byte form. Exported files should round-trip these values faithfully.

When the name is not empty, the header builder in ExportNT4 wraps it in quotes and escapes only double quotes. A backslash in a value name is therefore emitted raw, and a parser will read it as the start of an escape. The backslash has to be doubled first, then the quote escaped. The order matters: if the backslash escaping ran after the quote escaping, it would also double the backslash that precedes each escaped quote. WriteNone returns TYPE_REG_NONE with nothing after it, so any payload is dropped. WriteDWORD_BE uses Convert.ToHexString, which gives one unbroken hex run with no commas and no line wrapping.

The code already has WriteBytesInHexa, which takes a byte array and the current column position. I route both cases through it so they match how the other binary-style types are written. For REG_NONE I pass pVal as byte[], so it is null when the value is not bytes. I still need to check that WriteBytesInHexa handles null and empty input without throwing. Tests should cover a name containing both a backslash and a quote, a REG_NONE value with data and one without, and a big-endian DWORD rendered as comma-separated bytes.